In the WordInterop code, importing the whole BarcodeLib namespace brings its TYPE enum into scope. Because VB names are case-insensitive, this clashes with System.Type and forces awkward full qualification elsewhere. I want the barcode dependency narrowed so ordinary type checks read normally and barcode output stays the same.

At the moment the file imports the entire BarcodeLib namespace so it can write Barcode and TYPE.EAN13 unqualified. VB does not distinguish TYPE from Type, so a bare Type in this file becomes ambiguous. That is why RemoveQuotes has to spell out System.Type.GetType("System.String"). The class is growing as barcode insertion gets added in another partial file, so the leak will likely bite again. I would rather bring in only the one class I use. An alias import of Barcode to BarcodeLib.Barcode keeps the Using b As New Barcode block unchanged. The single enum use becomes BarcodeLib.TYPE.EAN13, and RemoveQuotes can go back to plain Type.GetType.

The behaviour should stay identical: the same EAN13 symbology, the 200 by 67 size and the Rotate90FlipNone rotation. Imports are per file, so the other partial files are not affected. A test should confirm that the generated barcode image is unchanged for a given doc id. It should also confirm that RemoveQuotes still strips double quotes from string columns in the first row and leaves other column types alone.